The trace view gets out of step after a single trace is shown. SetData puts one trace on the plot but keeps the old trace list, so DrawTraces works from the count of the last list load and not from what is plotted. DisplayTraceData also clears the plot before reading an entry back from it, so choosing one trace finds nothing to read. Showing all traces, or a single chosen trace, should always display the right data.

SetData adds one trace to the plot but never updates dataList. Its doc comment even admits this: DrawTraces goes on using the count from the last list load. DisplayTraceData has a worse problem. It calls plot.ClearData first and only then, for any index other than 2, reads plot.GetData(index).Data, so it reads from a plot that was just emptied. For index 2 it calls DrawTraces on the empty plot without re-adding anything. I want dataList to be the single source of truth. The plot is something I rebuild from it, never something I read back. The other option, reading the entry before clearing, would still leave dataList and the plot in disagreement after SetData. So that option only fixes half of it.

In SetData I will clear dataList and add the one new MilalioPlotData right after putting it on the plot. In DisplayTraceData, after clearing, the index 2 branch re-adds every entry in dataList before DrawTraces. The single-trace branch takes its data from dataList[index] and adds the new tempData to the plot, which it did not do before. The doc comments need to say that the index must be below the count of dataList. After SetData that count is 1, so any index other than 2 must be 0. A test should call SetData, then DisplayTraceData(0) and DisplayTraceData(2), and check that the plot holds exactly the expected trace. It should also check that a list load followed by DisplayTraceData(i) shows entry i.